Each form laid out for a 240x320 screen carries its own private copy of the routine that scales control positions, sizes and fonts to the real screen. The copies are identical, so any fix has to be made many times. One shared implementation is wanted that every such form calls.

Every 240x320 form calls a private ScalaControlli from its constructor right after InitializeComponent. That method walks the given control collection. It scales each control's Location and Size by DatiApplicazione.SchermoLarghezza/240 and SchermoAltezza/320, and rebuilds the Font with its size times SchermoAltezza/320f. It then recurses into the control's children. The bodies are copy-pasted form by form. The obvious alternative is a common base form, but that would change each form's inheritance and designer setup. A public static ScalaControlli on Varie.Grafica needs no per-form state, and it sits next to the icon-scaling code that already works from the same 240×320 reference, so I'll put it there.

The body moves over unchanged, integer division and all. Each form's constructor then calls Varie.Grafica.ScalaControlli(this.Controls) and drops its private copy. Forms not visible here probably have copies too and still need a look. A test should check that a nested child gets the same Location, Size and Font as the old per-form code produced.